On the student course score view, reloading the assessment scores can leave the list in a bad state. If it loads more than once in quick succession, rows from an earlier load get mixed in or duplicated. The loading indicator never goes away once loading finishes. The chart's task labels also don't always refresh to match the new scores. A reload should show exactly the latest results, hide the loading indicator when done, and keep the chart labels in sync.

InitData fetches the score list synchronously, then queues several UI-thread callbacks through DispatcherHelper.CheckBeginInvokeOnUI. One sets LoadingVisibility to Visible, sets NullVisibility to Collapsed and clears CourseCollection. Then there is one callback per score that builds a ResultCourseModel and adds it. A final callback shows the empty placeholder if the collection is still empty. Nothing ever sets LoadingVisibility back to Collapsed, so the spinner stays up. If InitData runs again before earlier callbacks drain, rows from an older call can land after a newer call's clear, giving mixed or duplicated rows. I'll keep a loadVersion counter on the view model. Each call captures version as ++loadVersion, and every queued callback returns early when the two no longer match, so only the newest load touches the collection. That is lighter than cancellation tokens and fits the existing fire-and-forget dispatch. It works because the increment and the checks are both expected to happen on the UI thread, which probably needs confirming for every caller of InitData.

The final callback will also collapse LoadingVisibility before the empty check. In the chart-building code, ChartValues and Labels are filled in place. Labels apparently doesn't notify the binding by itself, so I'll call RaisePropertyChanged for Labels after the loop. A test should call InitData twice in a row, drain the dispatcher, and assert that the collection holds only the second result set and the loading indicator is collapsed.